The sine-waves distortion effect's render code is hard to follow because its local names don't match their roles. The value that sets how many horizontal-shift waves fit down the selection height is called `amp2`, as if it were an amplitude. The phase angle, converted from degrees to radians, is called `per2`, as if it were a period. Redundant casts clutter every line as well. I want the render routine to read clearly so the next person can change it safely. The rendered output must stay exactly the same for every setting.

The render method reads five numbers and a flag from `SinWavesConfigToken`. `amount1` becomes `amp1`, the displacement amplitude used for both directions. `amount3` becomes `per1`, the number of waves across the width, and it drives `stepx`. `amount2` becomes `amp2`, but it is only ever used as the number of waves down the height: `stepy = 2π / (h / amp2)`, plus a guard that skips the horizontal shift when it is zero. It is never an amplitude; every displacement is multiplied by `amp1`. `amount4` is documented as a phase in degrees and converted to radians, yet it is stored in `per2` and added inside both `Math.Sin` calls. So the two names say the opposite of what the values do. That is the real problem. Anyone adjusting the waveform would likely "fix" the wrong variable.

I will name the second wave count `per2`, matching `per1`, and the radian angle `phase`. The guards then read `amp1 != 0.0 && per2 != 0.0`, which states the actual condition: no shift if there is no amplitude or no waves. I will also update the comment above the `stepy` calculation so it talks about `per2` waves down the selection height. The new name is only safe if every old use of `per2` becomes `phase` at the same time. That covers four sine terms, two in the plain path and two in the smoothed path. Any missed term would silently feed the wave count in as a phase.

The second part is the casts. `(double)myconfig.amountN`, `(bool)myconfig.antia` and `(int)myconfig.amount5` add nothing if the fields already have compatible numeric types. Assigning `amount5` to an `int` without a cast compiles only if that field is itself an int-compatible type. I still need to look at the config token's field declarations before relying on that. The `(double)( ... % h)` wrappers around the displacement are redundant. `amp1 * Math.Sin(...)` is already a double, and `*` and `%` bind left to right, so the result is still `(amp1 * sin) % h`. In the offset table, I keep the leading `(double)` on `(i * high)` and on `i`. Only the cast on `high2` goes, since the numerator already forces floating-point division. Removing the wrong cast there would turn it into integer division and break the subpixel offsets.

The constructor passes `(Image)SinWaves.StaticIcon` to the base class. Dropping that cast is fine if `StaticIcon` is already declared as an `Image` or as the type the base constructor takes. That declaration also needs a check, because a mismatch would change overload resolution or fail to compile.

I'm deliberately not restructuring the duplicated sampling logic or pulling the sine calculation into a helper. That would invite behaviour changes, and the goal here is a rename with identical output. The `% h` and `% w` reductions, the `0.5 +` truncation and the wrap-around adjustments against `srcArgs.Height` stay untouched.

To test this, I'd render a fixed image before and after with several configurations and require bit-identical results. Those runs should cover smoothing off and on with a `high` value above one, a nonzero phase such as 90 degrees, and `amount2` set to zero so the horizontal shift is skipped. One run should set `amount3` nonzero and `amount2` to a different value, so that swapping the two wave counts would show up. Another should use a non-rectangular selection, to confirm the bounds handling is unaffected.